The value-conversion helpers that formula evaluation uses (ReadFile, Whitespace, ExitSilent, SpecTestSub, SetFullName, TryHandleChar) live on IsTypeFunction, which is an odd home for them. Callers should reach them through TParsedToken instead, so shared conversion logic sits with the token type and every call site is consistent.

In this aggregate the loop walks each cell of rgData and each plain argument rgArg, and converts every value through IsTypeFunction.ReadFile with iCrackers.Dates1904. An error value aborts the whole thing, and only doubles are counted via ar.CountFrom. The conversion helpers are being moved onto TParsedToken, so this file, and every other function that calls ReadFile, Whitespace, TryHandleChar, ExitSilent, SpecTestSub or SetFullName, has to point at the new owner. The other option is to keep a forwarding shim on IsTypeFunction. That would leave two names for the same helper, so I am redirecting the call sites instead.

This is a pure rename. The arguments, the Dates1904 flag, the early return on TFlxFormulaErrorValue and the skipping of non-numeric cells stay as they are. I still need to search the project for any remaining IsTypeFunction references to these helpers before building. Existing tests should pin down that error propagation, skipping of non-numeric cells and 1904-date conversion behave exactly as before.